The SpaceClaim add-in code that builds the tenon/mortise joint is full of redundant casts. Examples are `(double)` on spin box values, `(Part)` on `MainPart`, `(IShape)`, `(ICurveShape)`, `(ISurfaceShape)`, `(IHasArea)` and `(IBounded)` wrapped around trimmed curve and surface shapes, and `(ITransformable)` on objects that already expose `Transform`. These make long geometry expressions hard to read and raise compiler and analyzer warnings about unnecessary casts. I want the casts that add nothing removed so the code is cleaner and warning-free. Behaviour must stay exactly the same.

Throughout the joint-building command, most accesses to an edge's or face's geometry are wrapped in two layers of casts. One example is `((IShape)((IHasTrimmedCurve)edge).Shape).GetGeometry<Line>()`. Another is `((ISurfaceShape)((IHasTrimmedSurface)face).Shape).Geometry`. The inner cast to `IHasTrimmedCurve` or `IHasTrimmedSurface` is needed, because `IDesignEdge`/`IDesignFace` are iterated generically. The outer cast is not. The `Shape` property already returns `ITrimmedCurve` or `ITrimmedSurface`. The code itself demonstrates this: it assigns `((IHasTrimmedSurface)FaceTenonTube).Shape` straight to an `ITrimmedSurface` variable. It also calls `((IHasTrimmedCurve)edge).Shape.ProjectPoint(...)` without any outer cast. So those types already expose `GetGeometry<T>`, `Geometry`, `Area`, `GetBoundingBox` and `IsReversed` through their inherited interfaces. The outer casts are upcasts the compiler performs anyway.

The same reasoning covers the other spots. The spin box properties cast `spinBoxState.Value` to `double`. Since the property returns `double` and `Value` is presumably already `double`, that cast is probably a no-op. I should confirm the type of `Value` before dropping it; if it were some other type, removing the cast would break compilation, not silently change behaviour. `Document.MainPart` is cast to `Part` in three places, and two of them assign into `Part`-typed locals. That only works without a cast if `MainPart` already returns `Part`, which I believe it does. `tenon` and `mortaise` are cast to `ITransformable` before `Transform`. Their declared types should already make `Transform` accessible. I need to check their declarations, because an explicitly implemented interface member would still require the cast.

I'm removing casts rather than introducing typed locals such as `var shape = ((IHasTrimmedCurve)edge).Shape;` inside loops. Locals would read better still, but they would restructure more code and widen the review. Removing casts is mechanical and easy to verify. Each expression keeps the same evaluation order and the same receiver, so it is semantically identical. I'm also leaving in place the string comparisons on `Geometry.GetType().Name` ("Circle", "Plane") and the repeated `GetGeometry<Line>()` calls. Those have their own issues: on a non-line, non-circle edge, `GetGeometry<Line>()` returns null and `.Direction` would throw. But a cleanup of casts shouldn't alter control flow.

The main edge case is overload or member resolution changing when the static type widens or narrows. With upcasts removed, the compiler binds to the same interface member unless the concrete interface hides it with a `new` member of a different signature. That is unlikely for these SpaceClaim API types, but worth a glance at `IsReversed` and `Area`. Another edge case is the `Debug.Assert(part != null)`, which now sees `var part` typed as whatever `MainPart` returns. That is fine if it is `Part`.

Nothing outside this file should need to change. The casts are purely local, and no signatures move.

For verification, the build should succeed with the unnecessary-cast warnings gone. Running the joint command on a sample model should produce the same tenon and mortise bodies as before. Specifically, the same nearest edge should be selected and the same face picked by minimum area. The transforms should match, and the unite/subtract results should be identical. The spin box properties should still round-trip their values.